Several communication classes misbehave when the other side goes quiet or goes away. The scanner's GetScannerCode and GetScannerCodeWithoutLOFF wait for the Timeout property instead of the timeout passed in. The TCP vision client spins, burning CPU, once the server closes the connection, and a reset connection makes it throw. The TCP server never accepts a second client after the first one disconnects. VariedLengthDataProcessor.Clear also forgets its configured packet-size byte count. Callers' timeouts should be honoured, dropped peers should be handled quietly, and Clear should keep its settings.

Today the scanner's two read methods start their wait loops through parameterless methods, WaitForCode and WaitForCodeWithoutLOFF. Those loops compare tUsedTime against a member named timeout. So the timeout argument a caller passes has no effect. I'll pass the argument into each loop through a lambda, so the loop runs against what the caller asked for. To test it, I open a listener that accepts but never answers and call both methods with different values, 200 and 300. I check that each returns an empty string and that tUsedTime ends exactly at the value given. Using two different numbers proves the value comes from the call, not from a property.

In the vision client's ReceiveMessage, EndReceive's result is checked for greater than zero, but BeginReceive is called again in every case. When the peer closes cleanly, each receive completes at once with zero bytes and the loop spins forever. A reset is worse: EndReceive throws inside the callback. I'll wrap EndReceive in a try/catch that leaves buflen at zero. Then I re-arm the receive only when data actually arrived. Zero bytes or an exception both mean the connection is over, so receiving just stops. Deciding whether to reconnect belongs to the caller, not to this loop.

The server's ReceiveMessage has the same re-arm-always shape. It also has a second problem: it handles only one connection. So when that client leaves, the server is stuck. On zero bytes or an error, when the socket is the current mConn, I'll clear mConn, close the client, and call BeginAccept on mSocket again so the next client can connect. If the server itself has been closed, mSocket is disposed and BeginAccept throws ObjectDisposedException, which I'll catch. The RemoteEndPoint read also moves inside the try, since that can throw on a dead socket as well.

VariedLengthDataProcessor.Clear resets mPacketSizeBytesCount to -1 along with the pending packet state. Clear is meant to drop a half-read packet, not undo configuration. After a Clear, the processor no longer knows how many prefix bytes to read. I'll reset only mPackSize and the buffered data. The existing parameterized test can pin this down: feed a partial prefix, call Clear, then run the usual packets and expect them decoded with the original prefix width.

For the client, I loop over a clean close and an RST close, setting linger to zero for the reset. Each time I confirm one line arrives first. After the peer closes, I measure process CPU time across a half-second sleep and require it to stay under 250 ms, which catches the spin. The test must also not crash on the reset. For the server, three clients connect in turn: each sends a line, gets a reply written back through server.Write, and disconnects, with the middle one resetting. This shows the server both reaccepts and routes writes to the newest connection.